The affix description code is cluttered with explicit casts to float that do nothing, such as casting an integer before multiplying it by a float literal or comparing it with 100f. This happens in the range labels, in the enhanced-range calculations for each EnhanceMethod, and in the thousandths formatting for the "missing hp" multipliers. The casts make the arithmetic harder to read and review. They should go, and every tooltip number and enhanced range must stay exactly as it is today. Other files are getting the same tidy-up, so this one should follow the same style.

In this parser, many integer values are cast to float before they meet a float operand. In the range-label branch for "Dmg mult per missing hp" and "Heal mult per missing hp", num7 and num8 are cast before being multiplied by 0.001f. In the two methods that compute enhanced ranges, max and min are cast before being combined with 100f or mult, and max is also cast in the comparisons against 100f. The "{value}" substitutions cast (value + 100) before scaling it by 0.001f. In each of these cases the other operand is already a float. C# converts the int operand to float anyway, so the explicit cast adds nothing.

The problem is purely about readability. The extra parentheses and casts hide what the formulas say. For example, the MinRangeAndDivide rule, where 80 with a mult of 1.5 gives 70, is easier to check as 100f - (100f - min) * mult than with a cast buried inside it. The same pattern is being tidied elsewhere, so this file should follow it.

I will drop only the casts whose removal cannot change the result. The alternative is to make the conversion explicit everywhere, or to pull the repeated expressions into locals. The MaxRangeAndMult and Mult branches compute the same tuple element twice, so a local is tempting. But that restructures the code, and the goal is no behaviour change. I will keep the duplicated tuple elements and the branch structure as they are, and I will leave the MaxRangeAndAddOne and default branches alone.

Edge cases need care where an integer operation happens before the float. In (value + 100) * 0.001f, the addition is already integer addition today, because the cast applies to the parenthesised sum. Removing the cast keeps the sum in int and converts it at the multiply, which gives the same value. For max - 100f, max > 100f and max * mult, the int is promoted to float exactly as the cast did. Precision is identical because an implicit int-to-float conversion is the same conversion as an explicit one. I must not remove any cast that changes which operator is chosen. I also should not remove a cast where both operands are integers, because that would turn float division or multiplication into integer arithmetic. None of the casts I am removing here are of that kind. Mathf.RoundToInt still receives the same float, so its rounding is untouched. The "0.00" formatting still receives the same float, so the strings are unchanged.

Nothing else in this file needs to change, and callers see the same signatures and results. The broader cleanup in other classes is separate work, though each of those spots deserves the same check that a cast is truly redundant. The nullable float cast pattern in particular probably needs a second look, since removing that cast may change the type the expression produces.

A test should pin the outputs rather than the code's form. It should check that the MinRangeAndDivide case with a min of 80 and a mult of 1.5 yields 70 for both tuple elements. It should check that MaxRangeAndMult and Mult give 100 + (max - 100) * mult, rounded, when the value is a multiplier or above 100, and max * mult, rounded, otherwise. It should check that MaxRangeAndAddOne returns max + 1. It should also cover the thousandths formatting: a range label built from 1500 should read "1.50". Running these against the code before and after the cleanup should give identical results.